In the payments report, a payment made later in the day on the chosen end date ("FechaHasta") does not show up. Only a payment stamped exactly at midnight gets in. Users expect the end date to include that whole day. Without it, totals for the period come out short.

Today the criteria filter on Fecha with Ge against fechaDesde and Le against fechaHasta. The parameter value, or DateTime.Today as the fallback, is probably a date at midnight. Any Fecha with a time of day on that last day is greater than midnight, so it fails the Le check and is dropped. The existing comment even admits this. I could push fechaHasta to 23:59:59, but that leaves gaps for fractional seconds. A half-open bound is cleaner: Lt against fechaHasta.Date.AddDays(1). Taking .Date also handles a parameter that already carries a time, so the whole day is covered either way. The start bound stays Ge on fechaDesde as it is.

The same Le pattern sits in the other reports: work orders on FechaInicio, warehouse documents, requisitions, and estimaciones on FechaFin. Those get the same treatment, with their comments updated except in the requisitions report. A test should check that a payment at, say, 18:00 on FechaHasta is included. It should also check that one at midnight of the following day is excluded, and that the default-to-today path returns today's later payments.